The field format kinds used to annotate DDPO form properties have vague names. "Text", "Money", "Number" and "Date" don't say clearly what each one means, for example whether a date carries a time or whether "Number" means a decimal value. The format kinds are being given clearer names. Every DDPO form version's property annotations (supplier name, tax number, country code, cumulative purchase value and so on) must use the new names. Rendering, validation and length limits must stay exactly as they are.

In this V006 supplier class, SupplierName, TaxNo and CountryCode are tagged with FormatTypeEnum.Text, and E10 is tagged with FormatTypeEnum.Money. The same pattern appears across the other DDPO versions (V002, V005, V008, V009): text fields use Text, amounts use Money, and employment dates use Date, except that the V009 tax number uses Number. The enum members are being renamed to String, Currency, Decimal and DateWithoutTime, so every usage has to follow or the project won't build. I could keep the old names as obsolete aliases alongside the new ones. But two names for the same meaning would keep the ambiguity alive in new form versions, so I'd rather do a straight rename and touch every annotated property in every version class. Only the format kind changes. MinChars, MaxChars and Required stay untouched, so CountryCode is still exactly 3 characters and required, SupplierName is capped at 93 and TaxNo at 20.

The risky edge is anything that refers to these members by name rather than by symbol. Examples would be reflection over the Format attribute, formatter switch statements, or stored layouts or documentation generators keyed on the enum's string form. That still needs a look, because a rename there would quietly change behaviour. I'll also check that the underlying numeric values are unchanged if anything persists them. A test should pin down that each property's Format attribute reports the expected kind. It should also confirm that E10 still formats as a currency amount and that the character limits on the string fields still validate as before.